The Infragistics bindings have no regression coverage for methods that mix `double` and `float` arguments. Point constructors such as the polar, category and OHLC points (with and without volume) take `double` values. The gradient brush's `AddColorStop` takes a `double` offset followed by four floats. Mixed signatures like these are easy to mis-marshal, and a managed override reached from native code could fire more than once or loop through base. I want tests proving values arrive intact and an override runs exactly once.

The test class already checks that a delegate receives its appointment, bounds and day unchanged, but nothing checks methods whose selectors mix doubles and floats. Those are the signatures where argument passing tends to go wrong: a double can be read as a float, or values can shift into the wrong slots. For points, the simplest check is to build each kind with distinctive fractional values and read them back through the properties. I use `AngleValue`/`RadiusValue`, `Value`, the four OHLC values and `VolumeValue`. Values like 45.5, 2.25 and 9.75 would expose truncation in a way that whole numbers would not.

The brush case is subtler. I subclass `IGGradientBrush` and override `AddColorStop` to record each call, then call base. Calling `brush.AddColorStop` from C# would only prove managed dispatch works. Instead I send `addColorStopWithOffset:r:g:b:alpha:` straight to the handle through the messaging helper with a double-then-four-floats signature, which probably exists in `ApiDefinition.Messaging`; that still needs a look. Doing it this way mimics native code invoking the selector. The assertion expects exactly one recorded tuple of (0.25, 1, 0.5, 0, 1). That pins two things. The double offset and the float channels arrive in order and intact. And the base call goes to the native superclass rather than re-entering the override, which would record twice or recurse without end.

The file needs `System.Collections.Generic` for the recording list and `MonoTouch.ObjCRuntime` for `Selector`. Integer literals such as 2 and 1000 compare against double properties, so I make sure the expected tuples are typed as doubles where the comparison is on a tuple.